The attach-quantity definitions in Sketch.Busi stop the build. The default constructor and the static table of quantity kinds (count, edges, length, width, height, area, volume) use member names of Interface.Convert.SKT_ATTACH_QTY that the enum does not define. Its members carry an APQTY_ prefix. The code should name the real members so the project compiles, and each kind should keep the same persisted name ("count", "edges" and so on) so saved data still reads back.

Right now AttachQtyDef's parameterless constructor sets qty to SKT_ATTACH_QTY.None with an empty _persistName. The static attachQtyDefs list pairs seven enum values with their persist strings, and it names them in Pascal case: Count, Edges, Length, Width, Height, Area, Volume. The enum declares its members as APQTY_NONE, APQTY_COUNT, APQTY_EDGES and so on, so none of these references resolve. This is the same kind of mismatch I'm fixing elsewhere in the namespace, where ExteriorSurfaceTrimRoofs wants TRIM_ABOVE and ParapetTypeID wants NONE.

I could add Pascal-case aliases to the enum or wrap it in a mapping layer. I'd rather change only the call sites. The enum belongs to the interface layer, and other code probably already uses its APQTY_ names. Renaming its members could break those callers and would make the names differ from the ones the interface declares. The persist strings must not change at all. They are what gets written and matched when a quantity is saved, so "count" stays "count" and so on for all seven. I keep the list order the same too, in case something depends on where an entry sits.

Each old name maps one to one onto an APQTY_ name, and None becomes APQTY_NONE. A test should confirm the file compiles. It should also check that every entry's enum value pairs with the same persist string as before, and that a default-constructed def reports APQTY_NONE with an empty persist name. I still need to search the rest of the project for other uses of the old short names.